UI buttons give no visual feedback when pressed. A button's sprite looks the same whether it is idle or held down, and it stays that way after the touch is released or cancelled. Designers want to assign optional "up" and "down" sprites to each button in the inspector. The button should swap to the down sprite while it is held and return to the up sprite afterwards. Buttons with no sprites assigned should behave exactly as they do today.

Right now UIButton's OnTouchDown, OnTouchUp and OnTouchCancel only call Respond with their matching responses. Nothing about the button's own m_Sprite changes with touch state, so there is no pressed look at all. I'm adding two public string fields for the up and down sprite names. Designers can set them per button, and an empty name means "leave the sprite alone". A small private ShowSprite helper does the switch. It does nothing when m_Sprite is null or the name is null or empty, so buttons that are not configured, or have no sprite reference, keep their current appearance and don't throw.

Touch down shows the down sprite. Both touch up and touch cancel need to restore the resting look. I'm putting that restore into a public RefreshVisualStartState rather than writing ShowSprite(up) twice. Owners such as screens or TopBarManager can probably call it too when a button is reused or re-shown mid-press. I'm switching the sprite before Respond, so the visual state is already correct if a response disables or hides the button. SetEnabled doesn't touch the sprite, and a disabled look is out of scope here. A test should check that down switches to the down name, that up and cancel switch back to the up name, and that an empty name or a missing m_Sprite leaves the sprite untouched.